When a hyperlink is replaced and the selection has no bookmark, the code adds a bookmark even when the bookmark name is empty, and the old comment says so. A bookmark should be added only when a real, non-empty name is available.

Right now, inside the hyperlink-handling block, the code picks a text from either the hyperlink's Address or its TextToDisplay. It then clears hyperlink.Range.Text, and whenever oSelection.Bookmarks.Count is 0 it calls oSelection.Bookmarks.Add with strBookmarkName. The existing comment admits that the name can then be the empty string. Word probably rejects an empty bookmark name or leaves something odd behind, so I don't want the Add call to run in that case. How strBookmarkName gets filled still needs a look. I can't tell whether it is ever null, so I'll check with string.IsNullOrEmpty to cover both null and empty.

The smallest fix is to tighten the existing condition. I'll require a non-empty name alongside the zero-bookmark check and update the comment to match. I'm not going to generate a fallback name here, because that would invent bookmarks nobody asked for. The rest of the block stays the same, including the Type.Missing range argument and the clearing of the range text. A test should cover three cases: an empty name and no existing bookmarks, where no bookmark is added; a non-empty name and no bookmarks, where one is added; and an existing bookmark, where nothing is added.